The config-file loading code in the configurator is hard to read and maintain. In the routine that checks a chosen CFG file's extension against the selected device type, the locals are named text2, str3 and flag, which say nothing about what they hold. The routine that builds the open-file filter keeps an exception copy and a temporary string that serve no purpose. Anyone changing the wrong-device-type prompt has to trace these by hand first. Please make this code read clearly. Loading, prompting, the filter text and the error handling must behave exactly as they do today.

The load routine takes openFileDialog1.FileName and keeps the text after its last dot in text2. It picks the current device's filter from configFileFilters, using the HCV5Lite entry when the hardware is Trace5ESP. It then walks GetExistingDevices() and puts the name of the first device whose filter ends in that extension into str3. If str3 stays empty it returns false. If the current filter's extension differs, it builds the "You selected CFG file from other type of device!" prompt. Choosing No loads the file while keeping the device type and sets flag. At the end that flag goes to resetParamsForESP. The behaviour is fine. The trouble is that text2, str3 and flag are opaque, and the comments have to explain what each one means.

So I rename them. text2 becomes extension. str3 becomes fileDeviceName, because it is the device the file belongs to, not the selected one. flag becomes keepConfiguration, which matches the comment saying it tells resetParamsForESP to keep the configuration. That comment should mention the new name. The other locals, str, str2, b, current, existingDevices and existingDevices2, would also benefit from renaming. I keep this pass small, though, and touch only the three names that carry meaning across the prompt and the reset call. str2 is reused both as the file name and as the message text, so renaming it would need more care.

Every use must change together. That covers the declaration, the redundant null reset, the Substring assignment, both Equals checks in the device loops, the Equals check against the current filter, the empty-string test, the message concatenation, the No branch and the resetParamsForESP call. Missing one would not compile, so the compiler catches any slip. There is no risk that an old name silently refers to something else.

In the filter-building routine, a local Exception ex is declared and then assigned from ex2 in the catch, only to read ex.Message. I name the catch variable ex and drop the outer declaration and the assignment. str3 exists only to hold the string.Concat result before it goes to openFileDialog1.Filter, so I assign the Concat result directly. The filter text, the ShowMessageBox call with "Error" and MessageBoxIcon.Hand, and the early return all stay the same. Other parts of the project have the same pattern of copying the caught exception into an outer local, so it is worth tidying those the same way for consistency.

The edge cases stay as they are, and I leave them alone deliberately. A file name with no dot still yields the whole name as the extension. When several devices share an extension, only the first match is named in the message. The comparison is still a case-sensitive Equals. The Optitemp button choice and the Trace5ESP filter substitution are untouched. None of this changes the order in which cfgLoadInProgress is set and cleared.

A test should pin down that behaviour is unchanged. With a file whose extension matches the current device, the file loads and resetParamsForESP receives false. With an extension belonging to another device, the prompt names that device, and answering No loads the file and passes true. Cancel returns false. An extension matching no device returns false with no prompt. For the filter routine, the Filter string should equal the previous concatenation. A missing key in configFileFilters should still show the exception message and not open the dialog.